Several identifiers across the codebase are misspelled. Examples are mOutFrountUPos on the quad strip request, GetComaSeperatedValue, mHundreths/mThousanths, and local arrays named lenths. The spellings make the code harder to search and read. They should be corrected throughout, and callers and tests should be updated to match.

The quad strip request struct in NoMeshSmoothCollider has a public output field, mOutFrountUPos. It sits beside mOutBackUPos, and the misspelling breaks the naming symmetry. GetQuadStripInfo writes the front U position into it by lerping between transformed right-edge vertices at aPercentToNext. Nothing about that calculation is wrong. The only problem is the name. I'm renaming the field to mOutFrontUPos and updating the assignment. Since this is a public field, every reader has to change with it. The tests in ToolTests read it in the magnitude and distance assertions, and other callers probably do too. Those still need a search.

I could add a property under the old spelling to keep compatibility. That would preserve the typo, though, and the whole aim is a clean rename. I'm also renaming the related misspellings elsewhere at the same time: GetCommaSeparatedValue, mHundredths/mThousandths, and the lenths locals in the rail meshes. Behaviour doesn't change, so the existing assertions are enough. Their values stay the same and they only need to compile against the new names.